Local UI and game events are sent and listened for as bare numbers like 100206 or 100098. These are hard to read, easy to mistype, and hard to search for by meaning. Every call site should name the event it means, and the event values must stay the same.

In InterClient the attribute-change notification is dispatched as 100098. When the map enter fails it sends 100244. When a skill's level rises above a nonzero previously stored level it sends 100206 with "upgradeskill". Nothing at these call sites says what those numbers mean. The same 100206 shows up for sound in Global's button sounds, in ItemUser's potion use and in HuDunSystemPanelView. So the cause is simply magic numbers repeated across many files. I'm replacing each one with a named member of the existing LocalMsgType: SHOW_ATTRIBUTE_CHANGE, OPEN_FAILED_UI and PLAY_SOUND.

I'm using the shared type rather than adding per-file constants, because listeners like HuDunSystemPanelView register on the same ids, and one definition keeps senders and receivers in step. Each named member must resolve to exactly the old number. If that holds, dispatch and listener matching stay the same. The payloads and the conditions around these sends are untouched. The literal 1000003 listener in HuDunSystemPanelView is left alone. A check worth doing is that every touched LocalMsgType member equals the number it replaces, and that PLAY_SOUND listeners still receive "upgradeskill".